The Report class can't build together with the public filter-text members that its report methods read, because two loops elsewhere in the class use the same names. Report generation should compile. Those loops should walk the software rows without touching the header filter text the caller supplied.

Two loops have untyped iteration variables: `For Each reportSoftware In changesSoftware` and `For Each Software In mySoftware`. VB only declares a fresh loop variable when the name isn't already in scope. Once the Report class carries the String fields `Reportsoftware` and `software`, those names are in scope, and VB names are case-insensitive. Each loop would therefore bind to the String field instead of a new local. That fails to convert the ReportSoftware and Software rows. Where it does compile, it would overwrite the filter text printed in the report headers. The fix is to declare each variable with its type: `As ITAssetTool.DataType.ReportSoftware` and `As ITAssetTool.DataType.Software`. That creates a local that shadows the field, and member access inside the loops becomes early-bound. Renaming the variables would also work, but it would touch every use in the long loop bodies.

The fields `computer`, `os` and `user` carry the same risk, so other untyped `For Each` loops in the class still need a look. A test should pin down two things. The class should build. After `docToPDF_PrintReport` and `docToPDF_Software` render, `Reportsoftware` and `software` should still hold the values the caller set.